When a QA list is sent, the job ID lookup never looks at the last media item. If only that item carries a job ID, an empty one goes out. Separately, a saved media selection is not restored when the view initializes. Both should work.

In the IsQAList branch, the loop runs while i < mMediaList.MediaCount-1. That bound stops one item short, so the last item's JobID is never checked. If that item is the only one with a non-blank JobID, jobID stays empty and an empty job ID is sent. The fix is to loop over the full MediaCount and keep the first-match behaviour. An empty list still does nothing, and a single-item list now gets checked, where before it was skipped. The comment over the loop also needs rewriting so it no longer describes the skipped item. A test should cover a list where only the last item has a job ID, plus a list with no job IDs at all, which should still send an empty ID.

In Initialize, after SearchID is reset to "0", I restore the saved selection with LoadSaveSelectedMedia. I only do this when checkSavedMediaList() and SearchFromSaved() both succeed, so the first-launch case is left unchanged. I still need to check what SearchFromSaved changes, since the restore now depends on it.